The form produces compiler and analyzer warnings: the redesign click handler assigns a local it never reads, a label is created in the designer setup even though nothing else needs it, and the numeric-key check has a needless cast. The file should build cleanly with unchanged behaviour.

In BtRedesign_Clicked the handler builds a DataConversionRedesign into the local oDCR and never touches it again, so the warning is about the unused variable. The constructor probably does its work through the Out1, this, Econ and Input arguments, so the construction has to stay. I keep the new expression and drop only the assignment, which keeps that side effect. In CheckForNumeric, a char converts to int implicitly, so the explicit cast adds nothing and the range and key-code checks stay exactly as they are.

The designer setup creates LblNoDeep as a new Label. If that is the only use, the field is dead and the line can go. If the field is still declared, added to Controls, or used for position or text later in the file, that use needs a look first, because removing only the creation would leave a null label and throw. Worth checking by hand: clicking Redesign still converts data and then closes, and the digit, comma, period and backspace keys are still accepted.